The tactics mission's level prefab builder still carries leftover bisection scaffolding. It reads a BIS environment variable, prints "bis…" progress lines to the console, and can cut the prefab list short at several points depending on that variable. The prefab list should be built the same way every time, with no console noise, so that saves and tests do not depend on a stray environment setting.

Right now `Prefabs()` in `ExampleTacticsJobs` reads the `BIS` environment variable, writing "bis " plus its value to the console. If the value contains "a", "b", "c" or "d", it yields break at matching checkpoints. The first checkpoint comes before the Dark Floor tile. The next comes after the Starting Position save. The last two fall in the middle of assembling the Intel prefab, around the IntelPlaceholder child and the Intel component. Further "bis2" through "bis5" lines are printed along the way. This was a way to find which step of the prefab setup broke things. It is no longer needed, and it is risky: with the variable set, `SaveManager.saveablesList` could get a partial list. It could also hold a half-configured Intel object, one with a `PlaceholderTile` but no `Intel` component.

I am deleting the variable read, every conditional `yield break` and every `Console.WriteLine`. I am keeping the real construction steps in the same order. I'm not turning this into a debug flag, because nothing should be able to trim the saveable prefabs. A test should check that the list always includes Dark Floor, Starting Position and a fully set up Intel prefab, whatever the environment.